The segment setup and display classes have leftover numbered outline markers in their comments, such as "//1", "//3", "//4.0" and "1.1 -". They no longer point to anything, and they clutter the real descriptions. Remove them so the comments read cleanly, with no change in behaviour.

In TagMatchSegmentSetup, several methods start with a bare number comment: "//1" above CheckReady, "//3" above SetFlavorButtons, and "//4.0" above the compatibility check. The requirement line under CheckReady also begins with "1.1 -". These numbers probably came from an outline that is no longer kept, so they mean nothing to a reader. The descriptive comments under them are still accurate. I will delete the bare number lines and strip the "1.1 -" prefix, keeping the text "Must have a referee and 4 wrestlers." I prefer this to renumbering or rebuilding the outline, because nothing refers to the numbers.

The same markers appear in SkitSegmentSetup and inside TagMatchSegmentDisplay.UpdateSegmentData, so I will clean those in the same pass for consistency. Other segment classes probably carry them too and need a look. Only comments change, so no test is needed. The project should still compile with identical behaviour.